Editing a decor element in the editor's property panel, whether by moving it or swapping its asset, does not mark the level as having unsaved changes. The user can then close or switch levels and lose the edit without any warning. Any such edit should leave the level flagged as unsaved.

The decor property panel writes the new position into both the edited copy and the running game copy of `Decor[_objet]`. The asset button sets `Asset` on both copies and reloads content. Neither handler touches the editor's saved state, so `_editeur.IsSaved` keeps whatever value it had. That is the cause: the panels change the model directly and nothing else notices. The surface, object and background panels have the same gap. I'll fix all of them the same way by setting `_editeur.IsSaved = false` right after the data is changed on both copies. This is simpler than having the editor compare levels, and it matches how the edit is applied.

One edge case is an early return in the asset handler, probably when the file dialog is cancelled. The flag has to be set after the early return, not before, so a cancelled dialog doesn't mark the level dirty. A test should open a panel the way a user would, change a value, and assert `IsSaved` is false. The surface panel test is being extended to do exactly that.